Each mahjong tile gets its own mesh copy when its face is set, but that copy is never freed when the tile is destroyed. Tiles are created and destroyed often, so these meshes pile up and memory keeps growing. Destroying a tile should release the per-tile mesh it created.

When the face is shown by code, the tile reads MeshFilter.mesh. As the existing comment says, that gives the renderer its own mesh instance, so rewriting the UVs changes only this tile. Unity does not free an instantiated mesh when its GameObject is destroyed; it stays as an orphaned asset until Resources.UnloadUnusedAssets or a scene unload. Every tile that is dealt and then thrown away leaks one mesh.

I'll keep the per-tile instance, because sharing would make every tile show the same face. I'll store the mesh in a field when the face method fetches it, and destroy it in OnDestroy if it is non-null. That way tiles that never set a face do nothing. Calling MeshFilter.mesh again inside OnDestroy would be wrong, since it can create a fresh copy just to destroy it. If the face is set more than once, .mesh probably returns the same instance, so overwriting the field is fine, but I should confirm that. A test should destroy tiles whose faces were set and check that the count of Mesh objects goes back to where it started.